Several editing actions in the trace editor's signal pane put signals in the wrong place or pick the wrong signal. With diagrams hidden, a pasted signal should land alone in a new diagram, and an expression dropped on its row should go right after it in that diagram. Pasting a diagram copied in a different trace editor should bring only that diagram's signals, not ones left over from an earlier copy in this pane. Deleting a signal while a cursor is shown should remove only that signal and select the next one. Each case is a real editing workflow and should be covered by tests.

There are four separate bugs, and each needs its own fix. When a signal is pasted with diagrams hidden, the paste code works out `idxDst` as a position in the signal list. It passes that same index to `InsertVariableIntoDiagram`, even when `theNewlyAddedOrUsedDiagram` is a diagram it has just created, which is empty. Inserting at a list position into an empty diagram is wrong. The fix is to use `idxDst` only when the target is the existing `diagram`, and 0 otherwise. I also update the comment there so it says that a newly created diagram gets the signal at 0.

The second bug is in dropping an expression onto a `SignalNode` row. The code takes the target diagram from the node's parent, but it only does `++iTargetIndex` on whatever value `iTargetIndex` already holds. That value is probably not the node's position inside its own diagram. The insert position should be `node.Parent.GetIndex(node) + 1`, which means "after this row in its diagram" however the earlier value was reached. I choose this over patching how the earlier value is computed, because it reads the position straight from the node.

The third bug is a diagram copied in another editor. The paste path returns the `ITraceDiagram` payload, but `m_additionalClipboardData` still holds this instance's in-memory signals from an earlier copy, so those signals come along with the foreign diagram. I compare the clipboard's `GetDataGuid()` with `m_additionalClipboardData.DataGuid`. When the field is null or the GUIDs differ, I replace it with an empty `AdditionalClipboardData`. That keeps the diagram but drops signals that belong to a different copy. Matching by GUID is better than always clearing, because a paste of this instance's own copy must still carry its signals.

The fourth bug is deleting in cursor mode. The code assumes every signal takes two adjacent rows. It removes the neighbouring row as a "partner" and selects the row after the pair. In the case I care about, the pane probably no longer pairs rows like this. If so, a second, real signal gets deleted and the selection skips ahead. I drop the cursor-mode branch and always use `DetermineViewNodeToSelectAfterRemoveVariable`. I still need to check that nothing else depends on the paired-row layout, such as how rows are added when a cursor is shown.

The tests need the session helper to drop arbitrary data, not only a dragged signal node. So I split `Drop` into an overload that takes a `DataObject`, and the signal-node version builds its data and calls it. The hidden-diagrams test toggles `UserProjectOptions.ToggleHideDiagrams` inside a try/finally so the option is restored. It copies and pastes `GVL.iCounter` and asserts that the second diagram holds only that signal. It then drops `GVL.bRunning` on the pasted row and asserts the order is iCounter then bRunning.

The cross-editor test converts to multi-channel and copies a signal, then copies diagram 1 in a second editor opened from the sample trace and pastes. It asserts three diagrams exist and that the record's signals are still just iCounter and rSine. The delete test drops `GVL.bRunning` at off-screen coordinates, which probably appends it, and adds an F cursor. It then deletes `GVL.iCounter` and asserts that the single selected row is `GVL.rSine`. That pins down both that rSine was not removed as a "partner" and that the selection moved to the next signal.